When an uploaded archive is unpacked, files whose names (or target paths) contain quotes, backslashes or line breaks produce a broken FileUploadHtmlView script. Those files then fail to appear in the upload view. Such names should display and pass through unchanged.

For each unpacked file, the loop derives `filename` from the entry name, registers it with `FileAdd`, and appends a `FileUploadHtmlView(...)` call to `strs`. It does this only when `fun.pnumeric(fileid)` holds. `filename`, `targetfile`, `objid` and `modelId` are concatenated directly inside single-quoted JavaScript literals. An apostrophe ends the literal early, and a backslash, for example in a Windows path in `targetfile`, is read as an escape. Either way the script breaks or the values arrive altered. `fileid` is already checked as numeric, so it can stay as is.

I'll wrap the four string arguments in `System.Web.HttpUtility.JavaScriptStringEncode`. It is better than a hand-written `Replace("'", "\\'")` because it also handles backslashes, double quotes, newlines and control characters. The single-argument overload adds no surrounding quotes, so the existing quotes stay. Other spots in this file that build similar calls probably need the same look. A test should upload an archive with names containing an apostrophe and a backslash. It should check that the generated call parses and passes the original values.